The attack coroutine in AttackInFight is named transformAttack2, and the similar coroutine in FightBtwNPC is named transformAttack3. The numeric suffixes carry no meaning and make the two look like numbered variants of each other. Give the attack movement a plain, descriptive name so the fight scripts read clearly.

In AttackInFight, the loop over GO starts one coroutine per listed object, passing that object's Rigidbody and Transform to transformAttack2. The coroutine moves the object forward and then back, using a timer - 1.75 factor that is positive in the first half of 3.5 s and negative in the second. The only problem is the name: the "2" suffix means nothing, and FightBtwNPC has its own "3" version. This is part of a wider cleanup of unclear names in other scripts, such as checkThisShit and NPChell1.

I am renaming the coroutine to transformAttack and updating its single call site in Start's loop. The coroutine is private, so no caller outside this class can break. FightBtwNPC's private coroutine is renamed to transformAttack as well, and the two do not conflict because each is private to its own class. I am not merging the two into shared code, because their timing differs (1 s against 3.5 s) and this is meant to be a rename only. Behaviour does not change, so compiling and running a fight should show the same forward-and-back motion.